The add/edit emergency contact screen does nothing at the moment. Opening the form gives no contact to fill in and no page header. Tapping Save stores nothing and leaves the form open. An existing contact cannot be edited either. Users need to add contacts and correct them from the emergency contacts list. Saved entries should be kept, show up in the list, and the form should close once the save finishes.

Right now AddEmergencyViewModel is only a shell. Contact, PageHeaderInfo, IsEditMode and SoundPlayer have setters with empty bodies and no getters, so bindings get nothing back. The constructor ignores every argument it receives, SaveCommand is never assigned, and ExecuteSaveCommand is empty. The page builds this view model with the navigation, the resolved IEmergencyContactAgent, an edit flag and the selected EmergencyContactItem, and all of that is thrown away.

I'll back each property with its field. Contact and PageHeaderInfo raise OnPropertyChanged so the form refreshes. The constructor stores the navigation and the agent, sets IsEditMode, and picks the header from AppResources.EditContact or AddContact. In edit mode it wraps a fresh EmergencyContactItem around contact.EmergencyContact. Otherwise it creates an empty item. That assumes callers always pass a contact when isEditMode is true, which the page guarantees because it derives the flag from contact != null. SaveCommand becomes a Command over ExecuteSaveCommand. Save takes the underlying EmergencyContact and calls UpdateEmergencyContact or AddEmergencyContact depending on edit mode, then pops the page. Popping only after the await means the list page reloads on appearing and sees the stored data. The unused Jalvelix.Interfaces using goes away.

Tests should cover three things. Adding two contacts through the form shows both in the list and in the database. Editing one contact's phone changes that row in place instead of adding a new one. The form leaves the navigation stack after each save.